The bounds that GetBounds returns for a GameObject are wrong in depth. They always stretch to include z = 0, so sprites placed at any other z get a box that is too deep or off-centre along z. The bounds should cover only the sprites' real extent on all three axes.

GetBounds seeds its running min and max with the two-argument Vector3 constructor, passing System.Single.MaxValue and System.Single.MinValue for x and y only. That constructor sets z to 0, so both min.z and max.z start at 0. The loop over the SpriteRenderer list (inactive children included) probably widens these with each renderer's bounds. Because z begins at 0 and not at an extreme, the depth range can never leave out z = 0. The fix is to give the z component the same starting extremes as x and y. That keeps the existing accumulation pattern, and every axis is then handled the same way.

One edge case: when there are no SpriteRenderers, min and max now keep extreme values on all three axes, not zero on z. How the rest of the method builds the Bounds in that case still needs a look. A test should put sprites at a non-zero z, for example all at z = 5, and check that center.z and the z size match them and no longer reach back to 0.